The clock sync dialog refers to clock actions and modes by its own names: an off machine left alone until its next start, plus "Auto", "Sync" and "Refresh status". The enums that drive it offer none of these, so the dialog cannot map its choices. Each dialog name should resolve to the existing behaviour it means.

ClockSyncAction already gives dialog-style names to existing members as aliases. RestoredRunning equals SaveAndStart, RestoredPaused equals SaveStartPause, and StoppedNothingToDo equals Wait. ClockSyncMode has Rearm and SaveAndStart, where SaveAndStart sets the clock as the machine restores and pauses a paused machine again. The dialog's "off, nothing done before next start" case is NextStart. Its Auto default and Refresh Status quick re-arm both plan as Rearm, and its Sync button is save-and-start. Adding new members with their own values would force every switch and planner to handle extra cases. Aliasing keeps one behaviour per value, following the pattern already set in ClockSyncAction.

Two aliases share Rearm, so Enum.ToString and Enum.GetName may return any name for that value. I need to check whether the dialog or any logging relies on those. Parsing by name works for every alias. A test should pin that Auto and RefreshStatus equal Rearm, Sync equals SaveAndStart, and OffStandaloneEnable equals NextStart.